When a piece is chopped, any hole that lies in the section being cut away stays in the piece. It gets shifted to a new position along with everything else, so the shortened piece ends up with a hole that no longer belongs to it. A hole, or a slot, in the removed part should leave with that part. The holes that remain should still move the same way they do today. If they don't, saved or exported pieces carry features that aren't on the real steel.

Today the chop/extend method first passes the work to each part. It then loops over mHoles and runs both the hole's Position and its SlotEndPosition through ChopExtendTool.ChopExtendPosition along the chosen axis, X or Y. Both calls write into the same `chopped` flag, so whatever the first call reported is overwritten by the second. Even so, the loop never looks at that flag. Every hole just gets its moved coordinates written back, including holes whose position sits inside the chopped region.

The fix is to keep a separate flag for each end: `chopped` for the position and `choppedEnd` for the slot end. If either one says it was chopped, I remove the hole from mHoles and skip to the next one. I use "either" rather than "both" because a slot that crosses the cut line can't be kept whole, and dropping it seems better than leaving a clipped slot behind. Removing items while iterating the same collection would break the foreach, so I iterate over mHoles.ToList(). Another option is a second pass with RemoveAll, but that means working out the chop flags a second time. For a plain round hole, SlotEndPosition probably equals Position, so both flags agree.

Some things still need checking. I need to know whether removing a hole from mHoles is enough, or whether the selection, an undo record or some redraw also holds a reference to it. A test on the sample beam should chop a section containing one of the holes at x=200. It should assert that this hole is gone and that the hole at 500 (the slot) moves by the expected amount. A second case should chop only across part of the slot, to pin down that the slot is removed.